Across the codebase there are redundant expressions that make the code noisier than it needs to be. Examples are boolean ternaries like `x ? true : false`, `.ToString()` on values that are already strings, and conversions of values that are already the right type. Clean them up so the code reads plainly, with no change in behaviour.

In this file, the code reads `VOTE_NEED_ISSIGN` and `NEED_IC_SIGN` from the first row of `dt`. It sets `IsNeedICVote` and `IsNeedICSign` on `BackSendInfo` with `o.ToString() == "1" ? true : false`. The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison result directly. The null checks and the `ToString()` call on the cell value stay exactly as they are, so nothing changes for DBNull or any other value.

The same cleanup applies elsewhere. Some ternaries return `sun != 0` or a rectangle hit test. Some code calls `strhex.ToString()` on a `Convert.ToString(..., 16)` result. Some calls wrap `Convert.ToInt32` around Mic fields, which are probably already ints, given they're assigned from `int.Parse`. One port is written as `int.Parse("10166")`. I'm keeping every edit purely cosmetic. A test should check that "1" gives true and any other value gives false, and that the hex command strings stay byte-for-byte identical.